In the UI tests, the shared status bar is taken off a main window before that window closes. It survives that form, but it still carries the window handle it had while on that form. The next main window a test starts should get the status bar as it would at a fresh start, with a new handle made on demand. The tests should not hand it a stale handle.

Right now the test helper Dispose removes guNaStatusBar.Instance from the form when the form is its parent, then disposes the form. The close-flow test does the same removal by hand before main.Close(). Removing a control from its parent does not destroy its handle, though. The singleton probably keeps a native window created under the old form, and the next Ui.Start reparents that window. A real run would never do that, because there the status bar's handle is made once it sits on the first main window. To put it back in that starting state, I also destroy its handle after removing it. Control.DestroyHandle is not public, so I call it through reflection, the same way Field already reads fields.

I put the remove-and-destroy step into a public KeepStatusBar(Form) that returns early when the form is not the parent, and Dispose then calls it. The close-flow test should use it in place of its two raw Controls.Remove calls, so every path does the same cleanup. The general Call helper seems to have no callers left, so I drop it, but I still need to check that nothing else uses it. A test should pin down that after main.Close() the form is disposed and the status bar survives with no handle, and that the next Ui.Start works cleanly.